The material hub and material preview screens still use the old names for several shared domain values: the material audience, material confidence and message role values, and the permission that gates attachment review. These forms need to follow the current vocabulary: uppercase audience names, a logistics audience in place of the agent audience, a confirmed confidence level, a logistics message role, and the order-editing permission. The screens should work as they do today. The same audiences should show the same actions, confirmed rows should count as resolved, and each audience should open the messaging cockpit with the right role.

Right now these forms compare against MaterialAudience.Customer, MaterialAudience.Agent, MaterialAudience.Supplier and MaterialAudience.Customs. They count preview rows whose confidence is not MaterialConfidence.Verified. They map the agent audience to MessageRole.Agent. They show the attachment review button only when the user has Permission.WorkflowOperate. The shared vocabulary is moving to other names: CUSTOMER, SUPPLIER, LOGISTICS and CUSTOMS for audiences, Confirmed for the resolved confidence level, MessageRole.Logistics, and Permission.EditOrders. So every reference in these forms has to move with it. The same sweep touches the assistant, customs and requirement-matching forms. Those get TodoStatus.Now and Later, MessageRole.Supplier and Logistics, EvidenceConfidence.Conflict, DocumentType.CI and PL, and the new MatchStatus names.

I only rename here. I don't restructure. Each check keeps its shape. The "默认语言" owner lookup still prefers the supplier, then the order's customer when the audience is the customer, then the free-text contact. The preview still treats any row that is not at the top confidence level as estimated or pending, and colours the status with the warning colour when that count is above zero or the view is stale. The packing-confirmation button, which appears when a row key contains "missingpack", stays in the branch for the freight-side audience, which is now called LOGISTICS. I could have added a fallback or an aliasing layer so old names keep compiling. That would leave two vocabularies alive and hide future drift, so I change the call sites directly.

The cockpit role mapping needs care. The supplier audience goes to MessageRole.Supplier, logistics to MessageRole.Logistics and customs to MessageRole.Customs. Everything else, including internal use, falls through the discard arm to MessageRole.Customer. The contact still comes from the single SENT event if there is one, else the request contact. SingleOrDefault still throws when there are two SENT events. The comments near these spots still say "Verified" and describe the fallback to Customer. The fallback note stays accurate. The "Verified" wording in the comment above the unresolved count now names a value that no longer exists, so I should update it to say Confirmed.

One edge case I need to check is the status label, which indexes MaterialUi.Audiences with the integer value of the audience. If renaming the enum also changed the order of its members, the Chinese labels would shift to the wrong audience without any error. I need to confirm the enum order still matches that array. The permission swap is also more than cosmetic. EditOrders may be granted to a different set of users than WorkflowOperate. The question is whether the people who could review attachment objects before are still the ones who see the button, and that needs checking in the role definitions.

Other places that use these enums probably need the same treatment: MaterialHistoryForm, MaterialAttachmentForm, the Materials service, and any persisted values stored by name. If audiences or confidence levels are saved as strings, existing records may carry the old names. That needs a look at how they are stored before I call the rename complete.

Tests should pin down a few things. A preview whose rows are all Confirmed reports zero unresolved and uses the success colour, unless the view is stale. A LOGISTICS preview with a missingpack row shows "向厂家确认包装" and opens the cockpit with MessageRole.Logistics. SUPPLIER and CUSTOMS map to their own roles, and any other audience falls back to Customer. The default-language button resolves the customer as owner for a CUSTOMER request with an order. The attachment review button appears exactly when the user holds EditOrders. The status label shows the right audience text for each enum value.